On the flight control screen, tapping the preview button does nothing. The Wi-Fi warning dialog also never appears or closes, even when code asks it to. Pilots need the preview toggle to work and need to see the connection warning when it applies.

SnapControlController already wires recordButton and other buttons to the active protocolController. previewButton gets no listener, so the base ProtocolController's OnPreviewClick hook, which takes the button, is never reached. ShowWifiWarnningDialog and HideWifiWarnningDialog have empty bodies, so their callers get no visible result. Both gaps are in this class. Neither the protocol controllers nor the dialog object are at fault.

I'll add a listener for previewButton that follows the recordButton pattern exactly. It does a null check on protocolController, then forwards the button so a subclass can swap between openPreviewSprite and closePreviewSprite. The dialog methods will toggle wifiWarnnigDialog active and keep wifiDialogShown in step. Whatever reads that flag should then match what is on screen. I still need to confirm that wifiWarnnigDialog is assigned in the scene, or these calls will throw. A test should cover two things. A preview click reaches OnPreviewClick only when a controller is present. Show and hide each flip both the dialog's active state and the flag.